The transport for-sale toggle compares and writes the entity state using bare numbers: 2 for "for sale" and 0 when unticked. Those values should use the project's named entity states instead. That makes the intent readable and keeps the toggle from drifting out of step with how states are defined elsewhere.

Right now UpdateForSale reports for sale when _transport.state == 2f, and OnSetForSale writes (byte)(forSale ? 2 : 0). The comments say that 2 means for sale and that unticking always writes 0, replacing any earlier state. The numbers appear nowhere else in this file, and the float literal in the comparison is odd for what is probably a byte or enum field. This is part of a wider clean-up. Nearby code is swapping the "Folder" tag string and the vote-kick byte for named values too.

I'll refer to EntityState.ForSale and EntityState.Unlocked from LanvaTor.Utility and add that using. This assumes ForSale equals 2 and Unlocked equals 0, which I still need to confirm in the definition, along with the type of the state field, so the assignment compiles without a cast. Behaviour should not change: unticking still resets to the unlocked value and discards any prior state. A test should set state to each value and check that only ForSale reads true. It should also check that unticking from a non-zero, non-sale state writes Unlocked.